In the result tree's duplicate-filtering loop, the set that tracks display names already added is called `strings`. The name says nothing about its purpose, and the reader has to work it out from the comment and the loop. Rename it so the code explains itself. Behaviour must stay exactly the same.

The loop walks `childNodes` and keeps only the first node with each `Name`. If a name has been seen before, it finds the kept node in `noDuplicates` and passes the later one to `AddHiddenParallelNode`, then skips it. Otherwise it adds the node to `noDuplicates` and records the name in a `HashSet<string>` called `strings`. That variable name only states the element type. Renaming it to `seenNames` makes its role as a record of names already taken obvious and matches the comment above the loop. I'm doing similar cleanups in nearby files, such as `sizeByFileName` and `retrySaveFile`.

This is a pure rename across the declaration, the `Contains` check and the `Add`. The set's type, the comparer and the control flow all stay as they are, so first-wins ordering and the hidden-parallel hand-off are unchanged. I'm not switching to `HashSet.Add`'s return value or to LINQ grouping. That would change the structure, not just the name. Existing tests on duplicate child names should pass untouched. The one to check keeps the first-named node and hands the later ones to `AddHiddenParallelNode`.